Several spots in this SQL3 gateway code carry casts that add nothing, or that make the code harder to read and trip compiler or analyzer warnings. The identity-field check in the key-building path compares through an object cast, which may be a reference comparison rather than the intended one. Integer arguments are boxed before being handed to ConvertBytes. Connection lookups are re-cast to SQL3Connection. These should read plainly, with the identity check comparing the fields as intended, and nothing else about behaviour should change.

The insert path decides whether a key segment is the autoincrement column by comparing segment.Field with sql3Dbd.identityFld, and first casts the left side to object. Once the left side is object, C# uses plain reference equality. If the field type defines its own == (a string would, for instance), the check only passes when both sides are the very same instance, and the compiler probably warns about a possible unintended reference comparison. Sql3GetNewIdentity is then skipped and last_ai_value is not filled. Dropping the cast lets the comparison use the type's own equality. I still need to confirm the declared types of Field and identityFld, because for a type without an overload nothing changes, and for one with an overload this is a real behaviour fix that a test should pin down: an insert where the identity field matches by value but is a different instance must still fetch the new identity.

ConvertBytes is called with slen and magicKey boxed as Object. Passing them directly is cleaner, but I have to check ConvertBytes' signatures. If it only takes object, the boxing still happens at the call site, just implicitly. If there are typed overloads, a different one could now be picked. The two-byte advance (pos += 2) after copying slen assumes a particular byte width, so the bytes produced for slen and magicKey must come out exactly the same as today.

In Sql3GetKeyForStartPos and Sql3InsertValuesAndExec the result of ConnectionTbl[...] is cast to SQL3Connection. That only compiles without the cast if ConnectionTbl is a typed collection of SQL3Connection, which I should verify. If it is, the cast is dead weight and removing it changes nothing at runtime. Existing tests for key start positions and inserts should keep passing unchanged.